In the agile sales screen, a sale cannot be paid with a gift card yet. The payment dialog has nothing where the cashier can enter the card's code. As a result, the payment is not linked to any card, and the card's balance is never reduced. We want a "GIFT CARD" payment type where the cashier types the card's code. Saving the sale should then record which card paid and take the paid amount off its balance. Without this, issued gift cards cannot be spent at the counter, and their balances drift from reality.

The test helper `Pagando` answers the payment dialogs. For each "forma=importe" string it picks the payment type and, when an amount is given, fills `txtImporte`. It always fills the bank and cheque number fields, since those only matter for cheques, and then clicks `btnAceptar`. The payment form is being given a gift card panel with a code textbox that shows only for tipo "GIFT CARD". So the helper needs a way to fill that code. Otherwise no sale test can pay with a card.

I will add an optional third element to the helper string, "forma=importe=código", and write it into `txtCodigoGiftCard` when it is present. This follows the helper's existing pattern of filling fields by name through `Campo`. An extra parameter would change every caller. The helper already splits on "=". Its doc comment needs to describe the third element. Filling the textbox even when the panel is hidden probably does no harm, as the bank fields show, but the helper only fills it when a code is given.

For the end-to-end test, the test database may not have a "GIFT CARD" payment type. So the test inserts one when it is missing and sets `ClsEnumerados.Instancia.Formas_Pago` to Nothing so the cache reloads. It issues a card with `gift_card.Emitir` for 500. It creates a product priced 100 with stock and types its barcode. Then it saves the sale through `btnGuardarVenta`, paying with "GIFT CARD=100=" plus the card's code. The save assertion prints the collected warnings so a failure explains itself.

The test should pin down two things. First, the saved factura's single GIFT CARD payment carries a `PagoGiftCard` whose `gift_card_id` is the issued card. Second, after `FillBygift_card` reloads the card, its balance is 400. The test does not cover an unknown code or an amount larger than the balance. How the form looks up the code and how the sale's save path moves the balance still needs checking on the form and save side.